The shift-handover dialog (Frm_EndWord) still gets its data from the old db_ChangeGroup stored-procedure calls and global_Set grid and format helpers, while the rest of Finance is moving to the current data layer. It should read the current shift's unhanded bills directly. From them it should show the takings per payment method, the bill list with its totals and the shift's discount. The history range should filter on handover time across whole days. The handover itself should go through the current shift-change call with numeric amounts. Without this, the handover totals and history can't be trusted to match the sales data.

Today the form leans entirely on db_ChangeGroup. TD_CashStat(0) fills the takings grid. TD_售票票号_本班组 fills the bill grid. b_GetYouHuiEByGroupID(global_Set.sNowGroupID) supplies the discount. TB_OperatorPar_DB_Select fills the successor combo, and b_EndWord does the handover with every amount passed as a string. Grids are bound through global_Set.SetDgv and formatted with global_Set.ScFm and jeFm. The history query also looks wrong. It filters 班组表.开机时间, the start time, with two different date formats (BoxDateFm2 and BoxDateFm3), but sorts by 交班时间. The user is choosing a range of handovers, not shift starts.

The common source I want is "the bills not yet handed over". The shift-change logic stamps bills with 班组ID 0 with the new shift's ID at handover, so the open shift is exactly those rows, plus any with a null 班组ID. I'll add one private helper that selects them from db_Piao_Out, ordered by 销售票ID, and returns the table or null. Both RefreshStat and RefreshDetail will use it, so the two grids cannot disagree about which bills belong to the shift.

For the takings grid I'll build a small two-column table (付款方式 and a decimal 金额) and accumulate each bill's 收款额 into the row for its payment method. I could push a GROUP BY into SQL instead, but the same bills are loaded for the detail grid, and this keeps the query simple. I'll escape single quotes in the method name before using it in DataTable.Select. A missing or empty bill set binds null, so the takings total reads zero. The detail grid can't supply the discount from a 优惠额 column because no such column is shown there. So both the detail summary and ShowText's 优惠额 text will use Compute("Sum(优惠额)") on the bound DataTable, not the old 折扣额 column sum. This means ShowText now depends on dgv_票 as well as dgv_Stat being filled first, and the Load comment must say so. With no bills, Compute probably yields DBNull, and I'm relying on DataType.decimal_from_obj to turn that into zero.

History will filter on 交班时间 between the begin date at 00:00:00 and the end date at 23:59:59, using the picker's string dates. The whole end day is then included, and filter and sort finally use the same column. The picker's properties become _BeginDate/_EndDate and _strBeginDate/_strEndDate.

Other pieces follow. Operators come from biz_Operator.QueryAll, and the combo's ValueMember becomes 操作员ID. The null-operator path and the cleared text stay, so the empty-successor check still guards confirmation. The handover calls biz_ChangeGroup.EndWork with the successor's name and both amounts converted by DataType.strToDecimal. What strToDecimal returns for blank or malformed input still needs a look. The success test on the returned string, empty meaning recorded, is unchanged. The SetDgvInReadState calls go away, so I need to check that the grids are still read-only from the designer. The formats switch to DataType.DateTimeToStr and "0.00".

A test should pin down several things. Bills with 班组ID 0 and with null are both counted, and already-stamped bills are not. The takings grid has one row per payment method, and 收款金额 equals its sum. The discount in both places is the sum of 优惠额, and it shows 0.00 when there are no bills. A payment method containing a quote does not break grouping. History includes handovers late on the end date. EndWork receives decimal amounts matching the displayed text.